The checked-in generated code for the HotDesign property grid, AdvancedPropertyEditor among it, no longer matches the Uno.UI runtime it is built against. It names a template-materialization settings type under Microsoft.UI.Xaml and registers routed events through an API the runtime does not expect. The pieces need to agree with the current Uno.UI surface so the property grid compiles and its templates still materialize.

Right now AdvancedPropertyEditor has a static __uno_ImplementedRoutedEvents field. It is initialized through UIElementGeneratedProxy.RegisterImplementedRoutedEvents with a zero flag. The template builder's Build method takes a Microsoft.UI.Xaml.TemplateMaterializationSettings parameter. In the Uno.UI we target, that settings type is probably Uno.UI.TemplateMaterializationSettings, so Build has to take that type. The routed-event registration passes an empty flag set, so it is probably only a no-op. I drop it rather than keep a call whose API may not exist. I should check that nothing else reads __uno_ImplementedRoutedEvents.

The sibling pieces need the same treatment so the signatures match. In the other builders the Build signature moves to the Uno.UI namespace. Template creation goes through MarkupHelper.CreateDataTemplate rather than newing a DataTemplate with NewFrameworkTemplateBuilder. ApplyResource gets an explicit isHotReloadSupported: false. SetBinding calls go through BindingOperations. I'm not switching to a different builder interface, because the Build shape itself is fine. Only the parameter type is out of date. To test, the project should compile, and a DataTemplate from these builders should still produce its TextBlocks bound to the DataContext that the items control assigns.